The UI tests cannot reach several controls through the phone's text commands. These include the header add and edit icons, which are image buttons with no name, an editor with no name, date pickers, and the swipe on the daily reading scroll view. Because of this, the tests reach into the page's view tree and set values or raise events directly. That skips what a finger would do and splits the tests between two styles. The scripted phone should be able to tap these icons, type into unnamed editors, set dates and swipe, so every test reads as plain user steps.

Right now this test class has two helpers. Touch<T> finds the first descendant of a type that matches a predicate, acts on it, and then calls Do("") so the app settles. TapIcon uses Touch to find an ImageButton whose FileImageSource file matches and calls SendClicked. The tests use them for three things: header_add_icon.png and header_edit_icon.png, setting the presentationDate DatePicker's Date, and setting the text of the only Editor on the note page. A sibling test class has a similar View<T> helper. It sets a DatePicker's date and raises the left swipe on SwipingScrollView through its SwipeGestureRecognizer. All of these paths exist because the phone's command language only resolves elements by name or visible text. An image button with only a file source, or an editor with no StyleId, cannot be named.

I could keep building per-test helpers, but they duplicate the element lookup and bypass whatever the phone does to simulate input. I would rather have the phone itself understand these elements. A tap should also match an ImageButton by its image file name. A new "date <name> yyyy-MM-dd" command should set a picker's date. A new "swipe left" command should find a swipe recognizer on screen. Elements with no name should get an ordinal label, so the phone resolves "Editor#1". Once the phone handles these, Touch, TapIcon and View<T> go away, and so does the RaldaRa.Views using that View<T> needed. The tests go back to single Do or Page calls, for example Page("tap header_add_icon.png").

The ordinal naming changes the screen dump, and other tests depend on that text. Lines that read "Label: ..." or "CollectionView: 3 items" become "Label#N: ..." and "CollectionView#1: ...". So assertions that contain "Label: " loosen to ": ", and ones that need the role prefix switch to Assert.Matches with "Label#\d+". The membership test expects CollectionView#1. The prayer center test has a subtle edge: its date picker is probably only reachable after tapping mainHeaderCalendarButton, so the test taps first and then sends "date PrayerDate ...". The date string has to use the invariant yyyy-MM-dd format so it parses the same on any culture. Image file matching should compare the exact file name, and when several icons share a file the phone should pick a predictable one.

The tests should check that tapping the add and edit icons lands on AddServiceTimePage, AddChurchNotePage and EditPastorPage. They should check that setting the presentation date to a Sunday at least a week out surfaces "10:30 AM". They should check that typing into Editor#1 lets the note save with the expected message, and that swiping left moves the daily reading header to tomorrow.